When orders are submitted, the parcels kept for the print window record their channel but not which forecast-company account created them. Reprinting can then use the wrong account's settings. Each kept parcel should carry its account so it prints as that account would.

Today KeepSubmitted takes every submitted order that has a Result and is not already in Submitted, matching on PackageId. It builds a PrintManagerModel from the order and its result: package id, online order id, inner number, shop, channel (LogisticsServiceId), refresh and print numbers, and carrier company. The result also holds ForecastCompanysAccountId, but that value never reaches the print model. So anything downstream that needs the account has only the channel to go on, and two accounts on one channel look the same. The fix is to copy o.Result.ForecastCompanysAccountId into the model's AccountId when the parcel is kept. I would rather take it there than look it up later from the channel, because one channel can be served by several accounts and only the result knows which one was used.

Orders with a null Result are still skipped, so the account read cannot fail on them. I still need to check that PrintManagerModel has an AccountId property and that the print path reads it. A test should submit orders under a known account and assert that the kept parcel's AccountId matches it. It should also confirm that a parcel already in Submitted is not added a second time.